Today an article (`articulo`) keeps its presentations as a single free-text string. That makes them hard to query, validate or attach their own data to. Each article should instead own a proper set of presentation records, so that presentations can be managed as related entities.

Right now `articulo` exposes `presentaciones` as a plain `string` scalar alongside `peso` and `productoID`. Whatever packaging or presentation data an article has is packed into that one column. Nothing can reference an individual presentation, and the ORM cannot navigate to one. The entity already shows the pattern I want, since `productloyaltyprograms` and `provarts` are virtual `ICollection` navigation properties that the constructor initializes to `HashSet`. So I am following that same shape rather than keeping the string and parsing it somewhere. I keep the property name `presentaciones`, and it becomes a collection of a `presentacion` entity initialized in the constructor.

Because the type changes under the same name, every consumer that reads or assigns the string breaks and needs a look. That includes the mapping or DbContext configuration, the database schema (a new table with a foreign key to the article), and any migration of existing string data. A test should confirm that a new `articulo` has an empty, non-null `presentaciones` collection. It should also check that saved presentations load back through the navigation property.